The designer's drawing code is cluttered with explicit casts that do nothing. Gradient angles, the rotation depth and font sizes are cast to float, colour components to int, and the package tab width is wrapped in an int cast after integer division. The values already have types the drawing calls accept, so the casts only add noise and suggest a conversion is happening when none is. Remove these redundant casts across the designer drawing routines, so the code is easier to read and review, without changing any rendered output.

The item drawing routine in this file builds its brushes from data row fields. For line colours of fill type 2 it builds a LinearGradientBrush from the item extents, two colours and `(float)inDataRow.LineColourGradientAngle`. The link fill and the text fill do the same with their own angle fields. When the item is rotated, it calls `RotateTransform((float)inDataRow.Depth)` after translating to the end point. Further down, the package tab width is computed as `(int)(inWidth / 5)`. Each of these casts targets a type the expression already has, or one it converts to implicitly. The same pattern appears in the sibling drawing code for the background, the shapes and the item list, where colour components are cast to int and image sizes are cast through `System.Drawing.Image`.

There is no behavioural bug here. The problem is readability. A reader who sees `(float)` before an angle will assume the field is a double or decimal that gets narrowed, and may go looking for precision concerns that do not exist. The cast on `inWidth / 5` is worse: it hints that the division might be floating point, when the value is probably an int and the division already truncates. Removing the casts makes the types speak for themselves.

I considered changing the data row field types or adding small helpers that build gradient brushes from a row. Either would spread the work well beyond a cleanup and risk behaviour changes. The calls already accept these values directly, so the narrowest correct fix is to drop the casts and leave every argument, and its order, as it is. I am also not adding casts anywhere else for symmetry. A literal such as `(float) 0` in the shape code is left alone for now.

The edge case that matters is a field whose type does not convert implicitly to float or int. If any angle or `Depth` field were a double, or if `inWidth` were a float, removing the cast would fail to compile rather than quietly change behaviour, so the build itself guards against that. Assuming `inWidth` is an int, the tab width keeps the same truncating integer division. The comment's example still holds: a width of 100 gives a tab 20 wide starting at X+80, and widths that are not a multiple of five still round down. The angle and depth values reach `LinearGradientBrush` and `RotateTransform` unchanged. Any implicit conversion from an integer field to float produces the same value the explicit cast did.

The same cleanup has to go through the other drawing files so the designer is consistent. That covers the background painter's `Color.FromArgb` arguments and `imgBorder` sizing, the shape painter's rotation, gradient and bitmap bound assignments, and the list painter's gradient angle and font size. Other designer files probably carry the same pattern and still need a look. I will keep each edit to removing a cast, so a reviewer can check each one by eye.

A test should pin down that rendering is unchanged. I would render a few representative items to bitmaps, before and after, and compare pixels exactly. The set should include a rotated item with a non-zero `Depth`, items with gradient line, fill and text colours at a non-trivial angle, and a package whose width is not a multiple of five. A direct check that the package hit box starts at `inStartX + inWidth - inWidth / 5` for widths like 100 and 7 would also catch any accidental change to the tab arithmetic.